The ICSYSTTABLEINDCO rowset factories still ask DalteRia for an updatable rowset type that the current library probably no longer offers. Both ways of creating this rowset should use the library's standard type, so the code builds against it and rows can still be edited and saved.

There are two factory paths for ICSYSTTABLEINDCO. The static Create(app) looks up the "ICSYSTTABLEINDCO" definition and casts the result to RCICSYSTTABLEINDCO. The second path creates the rowset inside a try block, and the finally block undoes a temporary mapping. Both pass RowsetType.rsUpdatable. The same kind of rename is needed around the project: Form and VERTICAL become RowsetType.Default, and AtomType.Query becomes SQLCOMMAND. So the enum set has most likely been reduced, and Default is now the normal way to ask for a rowset.

I switch both calls to RowsetType.Default and leave the cast and the try/finally mapping as they are. The sibling ICSYSTTABLEIND class needs the same edit. The vertical IntegrityForm case also adds a blank line to mimic a single-record layout. I don't do that here, because these rowsets hold many rows filled from data, not one form record. I still need to check in DalteRia that Default rowsets accept updates the way rsUpdatable did. A test should check that both factories return a non-null RCICSYSTTABLEINDCO, that rows can be changed and saved, and that the temporary mapping is restored afterwards.